Sync tasks that write into a configured destination folder will write into protected folder locations, such as system or otherwise restricted directories. A task should refuse to run when its destination folder is protected, and its log should explain why, so that files never land in those places.

Today this path only checks that `_destinationPath` is rooted, throwing a ClarityException if it is not. It then goes straight to `ExistsOrCreateFolderThrow` and `TestWritable`. So a protected directory that happens to be writable passes, and it may even be created. The block check has to come after the rooted check, so it works on a full path, and before the create-and-write probe, so nothing gets created or written in a protected spot. I'll use `SecDefinition.IsBlockedDir` and pass a callback that forwards its messages to `_currentTask.AddToLog(m, false)`, so the log shows the reason. The other integration gets the same guard and logs through its own `log` helper.

On a match I throw an ApplicationException that names the folder and says tasks cannot run against protected locations. I keep this separate from the ClarityException used for configuration errors. A test should set a known protected path as the destination and check three things: the exception is raised, its message contains the path, and the folder is neither created nor write-tested. A second test should confirm an ordinary rooted path still goes through.